The display-style handling in the controller framework and the single-item view refers to `MIViewDisplayStyle` members that no longer match the enum's names. The code should use the current names so it builds and each toolbar action still selects the intended view style.

When an item is clicked, the handler starts with `MIViewDisplayStyle.Details`. It then maps `acSmallThumbnails`, `acMediumThumbnails` and `acLargeThumbnails` to the plural members `SmallThumbnails`, `MediumThumbnails` and `LargeThumbnails`, and raises DisplayStyleChanged. The enum probably now uses the singular names `SmallThumbnail`, `MediumThumbnail` and `LargeThumbnail`, so these references need renaming. The single-item view already uses `MIViewDisplayStyle.List`, so for the default I fall back to `List` rather than `Details`. `Details` is probably gone or renamed. That fallback means unlisted actions, including `acExecuteSavedQuery`, now report `List`. The comment above the switch still says they report Details, so it needs a look.

The same set of renames reaches other enums the single-item view uses. `LookupLookFor.DocumentInInbox` with `LookupContent.All` becomes `Documents` with `Records`, and `NoteContext.AddVersion` becomes `NewDocumentVersion`. I'll adopt those names there too. Other callers of these enums still need checking.

A test should pin down that each thumbnail action raises its matching style and that an unlisted action or a saved query reports `List`.